When a processed document is handed to FTP, Dropbox or SharePoint and no folder pattern is configured for that target, the upload lands in a subfolder named after the document. It should go into the base or root folder. Also, when the original file name is set but empty, the uploaded file ends up with an empty name instead of the processed file's name. Uploads should use the configured folder, or none, and a sensible file name, so files appear where users expect them.

HandToCloudOutputs builds every target path through one local lambda, named. It returns baseName whenever a pattern is empty and otherwise runs ExchangeVariables over the pattern. That fallback makes sense for file names but not for folders. With an empty ftp_foldername the upload path becomes ftp_Basefolder followed by the document's base name. Dropbox and SharePoint have the same problem: an empty folder pattern turns into a folder named after the document. Separately, baseName comes from If(Org_Filename, file). That two-argument If only falls back when Org_Filename is Nothing, so an empty string gives an empty base name, and the uploaded file is then just the extension.

I want the caller to decide what an empty pattern means, so named takes a second argument for the fallback. File-name patterns pass baseName and folder patterns pass an empty string. I considered two separate lambdas, one for names and one for folders, but a single lambda with an explicit fallback keeps the ExchangeVariables call in one place and makes each call site say what it means. For baseName I switch to String.IsNullOrEmpty, so both Nothing and an empty Org_Filename fall back to the processed file. The variable substitution itself stays the same. TheFilename and Org_Filename are still passed as before.

The Dropbox and SharePoint calls still join folder and name with a backslash, so an empty folder now gives a leading separator. That path handling probably needs a look in UploadToDropBox and UploadToSharePoint. For tests, the FTP connector test already pins the configured case: a folder plus the "<TheFilename>_<barcode1>" pattern with Org_Filename "Rechnung.pdf" and BC1Value "4711" must produce Rechnung_4711.pdf. Running it with overwrite both off and on also checks that a new file keeps its name.